Switching between the company and store radio buttons sometimes leaves the wrong lookup enabled or wipes the value just chosen. Also, the TTC checkbox is forced off and disabled before any country is known. The scope selection should behave predictably, and the TTC option should stay available until a country is actually read.

Today vRadioButtonSociete_CheckedChanged and vRadioButtonMagasin_CheckedChanged run their full body on every CheckedChanged. That event fires for the button being unchecked too, not only the one being checked. So when the user picks the store, the company handler also runs while its button unchecks. It re-enables avRechFileSociete and resets and disables avRechFileMagasin. The result depends on which handler fires last. I'll have each handler return early unless its own button is Checked, so only the newly selected scope clears and disables the other. I prefer that to unwiring one handler or merging both into one, because it keeps the mirrored structure the comments describe.

Separately, the TTC block disables and unchecks vCheckBoxTTC whenever paysDifferent is true. That probably happens while _CurrentPays is still empty, before the store or company country is read, and then the user is locked into HT. I'll add a guard so the block runs only once _CurrentPays is not empty. How paysDifferent is computed, and where _CurrentPays gets filled, still needs a look, because those sit in other parts of the project. Tests should toggle the radio buttons both ways and check which lookup is enabled and which was reset. They should also check that the TTC box stays enabled while the country is unknown, and becomes disabled and unchecked once differing countries are known.